When an invoice detail line (Item_Det_Fact) is loaded from XML, its optional collections (item codes, sub-discounts, sub-surcharges and withholdings/perceptions) always come back as empty collections, even when the XML had none of those elements. Callers then cannot tell "absent" from "present but empty", and writing the item back out may not match the input. Absent collections should stay absent after loading, and collections that are present should load as they do today. The other item and totals types that load the same way need the same behaviour.

The load into this instance parses the XML into a temporary object, oTemp, and then copies each member into pistarget, which is this. Every member, collections included, goes through the gxTpr_ properties on both sides. For Coditems, Subdescuentos, Subrecargos and Retencperceps that is the problem. Reading oTemp.gxTpr_Coditems probably creates an empty collection when the field is null. A sibling type says exactly this about its Retencperceps getter. So a missing collection turns into an empty one. Writing through the setter probably also marks the member as set.

I will copy those four collections field to field, from oTemp.gxTv_Sdtcfe_dgi_gub_uyItem_Det_Fact_Coditems and its siblings into the matching fields on this instance. That skips both the lazy-creating getter and the setter side effects. A null stays null, and a parsed collection is handed over by reference, just as before. I am not adding a deep copy, so this instance still shares the collection object with the temporary. The scalar members keep going through the setters, because their set/null flag behaviour is not what is wrong here. Item_Rem, Item_Resg, Totales and Totales_Resg load the same way and get the same treatment. Their comments need rewording so they no longer say the collection is never null afterwards, and so "marks each field as set" refers only to scalar fields.

A test should load a detail line whose XML has none of the four collections and check that each backing field is still null. It should also load one with entries in each collection and check that the contents match. It is worth checking an explicitly empty collection element too. Then serialize both cases and check that no empty collection element shows up in the output for the absent case.